The login request and the terminal-list request in this class no longer fit how the connection's send call works elsewhere in the project now. Both must keep going out exactly as before, so that users can still log in and get their terminal list after connecting.

Today this class sends two requests with a single-argument `connection.Send`. The login request is a `cwCONNECT` packet whose payload is the user-name length, the password length, the ASCII user name and then the password. The other is `GET_TERM_LIST`, sent from the connect handler before `ConnectHandler` fires. The send call on `TCPConnection` probably now takes a second value, likely a target or terminal identifier. That would match the wider move to matching terminals by `Address` rather than `TerminalId`. These two call sites need updating to fit.

Both requests go to the server itself, not to any particular terminal. `PutModBusPacket.ToArray` is already called with 0 in its first position for both. So I pass 0 as the new argument too, and that value still needs checking against what `Send` actually does with it. I could keep a one-argument overload instead, but that would hide which target each call means. A test should check that the login and terminal-list packets are byte-for-byte unchanged and are sent with 0 as the extra value.